Filtering these records by the text fields ActionRequired or SortOrder does not work as it should. The filter JSON sent to the stored procedure probably does not carry these values as proper JSON string literals, so the text filters fail or match nothing, while the numeric and key filters work. The same fault appears wherever free text goes into the parameter JSON, including the paginated search text and date or IP filters elsewhere. Text filters should reach the procedure as ordinary quoted JSON strings, apostrophes included.

The filter string is a T-SQL exec whose @sqlParamsJSON argument is a JSON object inside single quotes. Numeric criteria such as ParentFK, ActionBy, ExpectedDuration and DurationUnit go through valNull(x.ToString(), true) and come out as bare values. The two text criteria, ActionRequired_1 and SortOrder_1, go through valNull(x, false) and then ReplaceQuote. My reading is that valNull with false probably wraps the value in SQL single quotes. ReplaceQuote then doubles those quotes for the outer literal. The procedure would receive a single-quoted token rather than a double-quoted JSON string, so the "ActionRequiredlike%" and "SortOrderlike%" entries probably fail to parse or compare against the wrong text.

Each of these entries already sits behind an "== null" check, so valNull's null handling adds nothing here. I will pass the raw value to ReplaceQuote and put literal double quotes around it. That keeps the doubling of apostrophes needed for the outer SQL literal and makes the value a real JSON string. I am not changing valNull itself, because the numeric branches and other callers depend on it. The same fix goes into the other builders that inline text the same way: the paginated "search" value, and the ReportDate and ipAddress filters.

One edge case still needs a look: a value containing a double quote or a backslash. ReplaceQuote probably handles only apostrophes, so such a value could still break the JSON. A test should build the filter with ActionRequired_1 set to a value containing an apostrophe. It should assert that the output contains "ActionRequiredlike%":" followed by the value with its apostrophe doubled and a closing double quote. It should also assert that a null SortOrder_1 leaves that key out entirely.